When the program starts CreateVideo, the temp-file argument is built by gluing "\out.tmp" onto the program folder. A folder that already ends in a backslash then gets a doubled separator. The /REG switch is also always passed, even when `pro` is not set. Both should follow the folder and that setting.

Right now the argument string is the showInfo setting, the row count, the language, and `_parentDirectory` with spaces turned to commas, followed by a literal "\out.tmp ". If the folder ends in a separator, as a drive root like "C:\" does, the token becomes "C:\\out.tmp". I'll build the path with Path.Combine(_parentDirectory, "out.tmp") and apply the comma replacement to the whole result. "out.tmp" has no spaces, so the "C:\My Apps" example in the comment still comes out as "C:\My,Apps\out.tmp". I keep the trailing space so the verb and the extra arguments still join the same way. The other launcher and the default output path get the same Path.Combine treatment, and the settings class needs to import System.IO.

The " /REG" switch is appended unconditionally here. The other launcher only appends it when its `full` flag is set. I'll guard it with `pro` so this call site agrees with that. A test should pin down two things. First, a folder with a trailing backslash yields a single separator before out.tmp, and spaces still become commas. Second, /REG appears only when `pro` is true.